The pet evaluation step of the Q3 pets test opens the evaluation panel by calling the panel-opening routine directly, not by going through the UI a player uses. So the test never checks that a player can reach pet evaluation from the skill panel. The test should reach evaluation the way a player does, through the city's skill menu and the pet's evaluate button, so that this path is covered.

Right now the Q3 test loads the evaluation screen with PetSkillPanel.OpenPanel("prefabs/PetStore/PetEvaluation"). It then waits for the first grid entry's name text under ui_PetEvaluation(Clone). That skips every click a player makes to get there. A broken skill menu, a hidden PlayerSelector entry, or a dead Evaluate button would all pass unnoticed. The other steps in this test open their screens the way the game does, as the comment says for growth and the extra skills, so evaluation should follow the same pattern.

I'll click the RightMenu skill button and wait until the PlayerSelector's "first/2" entry shows under 界面（上层）. I'll click that entry, wait for Pet/Evaluate in ui_SkillPanel(Clone), then click it. That button probably opens an InfoPanel, and the evaluation screen opens from its Button1. The waits matter because the selector and the skill panel appear asynchronously. After that the existing RunUntilText on Grid/0/name confirms the evaluation screen really opened, which is the main thing the test should pin down. I also need to reword the header comment so it describes the real button. Whether index 2 is always the pet slot still needs a look.